Several editor-model field setups wrap single identifiers or plain member chains in redundant parentheses, for example `( ief ).Name` or `( this.Project.ProjectManager.ApplicationModel ).Description`. This is noise that makes the code look as though a cast or grouping matters when it does not. Clean it up without changing behaviour.

In the extreme flow factor field definition, `EffTableCurve_ExtremeFlowFactor` passes `( ief ).Name` as the field label. The parentheses around `ief` do nothing: there is no cast, no `as`, and no operator to group. The same pattern appears in the diversion rating curve and generic flow-headloss curve collections, and in the roughness and shape checks that wrap `this.Project.ProjectManager.ApplicationModel` before `.Description.HmiProduct`. It probably started out as a cast that was later removed. Readers now stop and look for a conversion that is not there.

I will drop only those empty groupings and write `ief.Name` and the plain member chain. I will leave the `( ief as IDomainField )` and `( field as IEditField )` forms as they are, because there the parentheses are needed for the `as` expression. Member access binds the same way with or without these parentheses, so the label, the default value and the formatter lookup stay identical. No new test is needed. The existing field-definition and product-filter behaviour should come out unchanged.